When buying a character in the character selection popup, the "contacting store" overlay stays on screen for any purchase result other than success or insufficient currency. For example, a failed or cancelled purchase leaves it up, blocking the UI. The overlay should clear whenever the store responds.

In the purchase flow, `contactingStoreOverlay` is turned on before `storeManager.BuyItem(currentItemID, CurrencyType.AutoDetect)` and only turned off again in two places. One is the Ok branch, probably, since the comment groups it with InsufficientCurrency. The other is the explicit `BuyItemResultCode.InsufficientCurrency` branch. Any other result code falls through both checks, so the overlay remains up. The notification popup still appears, so after dismissing it the player faces a stuck overlay. The comment above the call even describes this as intended behaviour, and that description is the bug.

The simplest fix is to widen the InsufficientCurrency branch into a plain `else`, so every non-Ok result hides the overlay. Listing each remaining result code would miss any code added to the enum later. The comment needs updating to say the overlay is hidden once any result arrives. A test should drive a failure result, such as an error or cancel code, and assert that the overlay is inactive and the notification still shows. It should also confirm that InsufficientCurrency and Ok behave as before.